The respawn handler records every respawnable object's starting state in two places: once when the scene starts, and again in the routine that gathers respawn points. The two copies can drift apart. Scene start should use that routine so one code path defines the initial state.

Start fills respawnables with FindObjectsOfType and then runs its own loop over them. For each object that is active in the hierarchy, it calls CheckStatus, stores transform.position in pos, and sets active from activeInHierarchy. GetRespawnPoints walks the same array with what looks like the same structure. I still need to confirm that it also calls CheckStatus and captures pos, so that delegating to it changes nothing. The duplicate loop in Start is also badly indented. Its second activeInHierarchy check only matters if CheckStatus can deactivate the object. Keeping that logic in one place is simpler than tidying both copies.

Start keeps the FindObjectsOfType assignment and then just calls GetRespawnPoints. In that method, the trailing "else continue" is the last statement of the loop body, so it does nothing and can go without changing behaviour. Objects that are inactive at start stay skipped, as before. A test should check that, after Start, each initially active respawnable has pos equal to its spawn position and the right active flag, and that inactive ones are left untouched.